The RenbeTra test class keeps its own private helper for driving modal dialogs during a test: it answers opened forms and collects message-box text. Another test class probably has the same helper already, so the logic is duplicated. The RenbeTra tests should reuse the shared helper so that dialog-driving behaviour lives in one place and stays consistent.

Right now `RenbeTraTests` defines a private static `Answering(Action<Form> answer, Action job)`. It starts a 50 ms WinForms `Timer` on the test thread. On each tick it scans `Application.OpenForms` for visible forms owned by this thread that it has not handled yet. A form with a non-public `msgbox_text` field has that text recorded and is closed. Any other form goes to `answer`. The helper runs `job`, disposes the timer in a `finally`, and returns the collected strings. I believe `CSTests.XMarkTests` exposes an equivalent `Answering`, so this copy is redundant and may drift from it.

My plan is to delete the local copy and add `using static CSTests.XMarkTests;`. The existing calls then bind to the shared helper with no edits at the call sites. I still need to confirm that the shared helper is static, accessible (not private), and has the same signature and return type, including the `msgbox_text` handling and the seen-set de-duplication. I also need to check that no other member with the same name creates an ambiguity. The existing RenbeTra tests that use it should keep passing unchanged, which is the real check.